When log sending takes over, the flow it replaces, such as a monitoring flow, is cancelled. That flow can still report a result afterwards, and the controller treats it as the current flow's result. This clears or disturbs the log-sending flow. Late results from replaced flows should be ignored.

Right now DidReceiveResult sets CurrentFlow to null and acts on any result it gets, without checking which flow sent it. When the log-send path finds a running CurrentFlow, it calls Cancel on it and then sets CurrentFlow to a new ForwardSendLog. If the cancelled flow reports its result during or after the cancel, the controller handles it as the current flow's result. That can wipe out the ForwardSendLog reference or run follow-up logic meant for a different flow.

My fix is to return early from DidReceiveResult when flowState is not reference-equal to CurrentFlow. I compare by reference because what matters is the flow instance, not its type, so a new instance of the same type must not count as a match. In the log-send path I also move the flow into a local and set CurrentFlow to null before calling Cancel. That way, if Cancel reports a result synchronously, the guard drops it, and the existing clearing comment still holds. A test should cancel a monitoring flow that emits a result synchronously, and one that emits it late, and check that CurrentFlow stays the ForwardSendLog and that no handling runs for the stale result.